When backup or restore settings are saved to JSON, the computed connection string is written to the file as well, and it carries the SQL password in plain text. Saved settings files should leave out derived values like that, so the password never appears in them.

The backup settings class has two read-only computed properties. ConnectionString builds a SqlConnectionStringBuilder from Server and the credentials, and IsRemoteSqlServer checks whether a non-null Server does not contain Constants.SQL_SERVER_NAME. Newtonsoft.Json serializes every public property by default, getter-only ones included. So the whole connection string, password and all, lands in the saved file even if the Password property itself is handled some other way. Both values can be rebuilt from the stored fields on load, so there is no reason to persist them. I'll mark both with [JsonIgnore] instead of writing a custom contract resolver or a separate DTO, since that stays local and obvious. The restore configuration class has the same ConnectionString property and gets the same attribute.

The existing test currently saves a fresh RestoreConfiguration that has no password, so it can never catch this. It should save the settings it loaded, with "p@ss" in them. Then it should assert that the file text does not contain "p@ss" and that Get() still round-trips Server. Whether Password itself is kept out of the file probably depends on how the dao writes it, and that still needs a look.